The technical forms still live under the old WELTANEX root namespace: the single-fan control in the Fan folder, the fan-pair control, the DC supply, calibration and measurement controls, and probably more besides. The product now lives under VFP, and the base controls library is moving to VFP.Forms.BaseControls. Until the whole forms tree sits under VFP.Forms, code that refers to these controls has to span two roots, and the designer-generated code keeps pointing at a namespace that is going away. Everything should build and behave exactly as before under the new name.

Today this fan control is declared in WELTANEX.Forms.Technical.Fan and imports WELTANEX.Forms.BaseControls. It also refers to the base controls by their full names in two places. The field declarations for FanOperationGroupBox and ReadButton spell out the whole namespace, and InitializeComponent creates the AEGroupBox, AECheckBox, AEButton, AEComboBox and AETextBox by full name as well. Other fields, such as Fan1TextBox, MeasurementComboBox and EnableFanCheckBox, use short names through the using directive. Changing only the using and the namespace line would therefore leave fully qualified references to a namespace that no longer exists, and the build would break.

I plan to rename every occurrence in place rather than trimming the designer's full names down to short ones. A straight textual swap of WELTANEX for VFP keeps the designer-generated code in the same shape and keeps the change easy to review. It also matches what I am doing in the sibling fan-pair, DC and measurement controls. The public and protected members keep their names and types apart from the namespace, so subclasses in the same namespace still see FanOperationGroupBox, ReadButton and the rest.

Other places need checking too. The designer or resx files, and any type names stored as strings, may still say WELTANEX, so I want to check them. Callers that import WELTANEX.Forms.Technical.Fan need the same switch. In one sibling file a using for a base-forms namespace turns out to be unused and can go.

The real test is a clean build plus a search for leftover WELTANEX references. After that, I should open the form in the designer to confirm it still loads and lays out as before.